The confirm button on the store tip popup does nothing useful. It sends its call to the store goods popup module, and that module only responds to its own close and receive buttons. Pressing confirm on a store tip should reach the tip popup it sits on, so the tip can handle the confirmation.

Right now BUIStorePopupTipConfirmBtn finds its parent lazily. When m_ParentModule is null, it calls GetComponentInParent<BUIStoreGoodPopupModule>() and then sends a parameterless OnComponentCall with an empty string and zero arguments. The class comment already admits that this module only reacts to its close and receive buttons, so the call from the tip's confirm button is either ignored or reaches the wrong popup. The fix is to look up BUIStorePopupTipModule, the tip module that is the button's actual owner. I'll also update the summary comment to say so. I'm keeping the lookup through GetComponentInParent rather than switching to a serialized reference. That keeps the existing lazy-caching pattern the same.

I still need to check a few things. The field type of m_ParentModule has to accept BUIStorePopupTipModule, probably through a shared base with OnComponentCall. BUIStorePopupTipModule's OnComponentCall has to handle this button's type with an empty name. The prefab hierarchy has to place the tip module above the button. If it doesn't, the lookup returns null and the call throws. A test should confirm that pressing confirm on a tip reaches the tip module's handler and does not reach the goods popup.